When an invoice is posted, the program checks which warehouse each line is drawn from. This check does not work well. It builds one SQL fragment per row, and each row carries only the lot number with its expiry, moisture, IP30, salt ratio and quantity values. Nothing in the row says which warehouse or which item it belongs to. The same lot code under another item or warehouse therefore cannot be told apart. The fragments also do not join cleanly once there is more than one row. Both places that build this check should send the warehouse and item with every row and produce text that forms a valid query for any number of rows.

Two loops in this file build `lib_Check_Chonkho` row by row. For each `mlas` row they first replace DBNull in `DoAm`, `Do_mla_ip30` and `tyle_muoi` with 0. They then append "UNION ALL SELECT" followed by the lot as an N-quoted string, with single quotes doubled. Next come the expiry date or NULL, the three percentages formatted by `makemla_check_chonkho_mlas` with `PercentDecimals`, and `So_Luong` formatted with `QuantityDecimals`. The last value is followed by a closing parenthesis.

That closing parenthesis is the first problem. Every row adds one, but nothing in these loops opens a matching parenthesis per row. With two or more rows the derived table gets unbalanced brackets between the UNION ALL branches. The second problem is about what the data means. A row holds only `Lo_Hang`, so whatever consumes this table can match on lot alone. Lot codes are probably not unique across items or warehouses, so the check can attach moisture or quantity values to the wrong stock line.

I plan to put `Ma_Kho` and `Ma_Vt` at the front of every row, before `Lo_Hang`. I will escape them the same way, by doubling single quotes inside an N'' literal, so all three text columns are treated alike. I will drop the per-row ")" and leave the quantity as the last value in each row. Once that parenthesis is gone, a row ends in a bare number. If the next row is glued on directly, the number runs straight into "UNION". So every row must start with a leading space before "UNION ALL SELECT". I could instead add a trailing space or a newline at the end of each row. But starting each row with the space keeps each fragment valid no matter what came before it, including the first row.

Both loops need exactly the same column order: warehouse, item, lot, expiry, DoAm, Do_mla_ip30, tyle_muoi, So_Luong. If the two drift apart, whichever query reads the result would break for only one of the two entry paths. The rest of the file still needs a look in three places. One is where `lib_Check_Chonkho` is seeded before the loop. Another is where it is wrapped into a derived table or passed on. The third is where the column list or aliases are declared. Those must now expect eight columns in this order, and they must close the outer parenthesis once, since the rows no longer do. Any join or comparison that used only the lot should probably also match on warehouse and item.

On edge cases: if `Ma_Kho` or `Ma_Vt` is DBNull, `ToString()` yields an empty string. That gives N'' rather than NULL, the same as `Lo_Hang` already does. Codes containing an apostrophe are covered by the quote doubling. Expiry dates still go through `ToShortDateString`, which depends on culture. I am leaving that as it is, because it is outside this change.

A test should build the string for zero, one and several rows and confirm that the final statement parses, with balanced parentheses and spaces between the branches. It should check that the same lot code in two warehouses, or under two items, comes out as two separate rows carrying the right codes. It should also check that a warehouse or item code containing a single quote round-trips correctly. Finally, it should run both code paths and compare their column order.